When the app starts and the server cannot be reached, the connection dialog offers a retry. Pressing OK does retry, but the dialog stays on screen even after the connection succeeds. Pressing OK should close the dialog and then attempt the connection again.

In StartMenu, a connection failure logs the message and shows dialogs[1] from MainMenuManager as a DialogBox titled "Connection". Its button callback only calls retry(). Nothing hides the dialog, so it stays active over the menu whether the retry works or not. The simplest fix is to call dialog.Hide() inside that callback before retry(). The dialog is hidden first, so if the retry fails again and the error path runs once more, Show can bring it back cleanly. I'd rather not hide it from a connection-success handler. This dialog belongs to the retry flow, and the button handler is where the user's choice is made.

To pin this down I'm adding a test to ServerTests. It stops the server, creates StartScene, and waits 10 frames. It then checks that dialogs[1] is active, restarts the server on the same port, and taps the first button. Finally it asserts the dialog is inactive and SFSAPICoreInternal reports IsConnected.